The app was written for a phone and does not start on a desktop machine. It finds its install directory through the assembly's CodeBase, which on the desktop is a file URI rather than a plain path. Every resource and database path is also built with backslashes. As a result the menu images, the keypad images, the settings XML, the Bible databases and downloaded books are not found, so the main form cannot be built. The app should run on a desktop, including non-Windows systems, and resolve all of these files from its own folder. It should open full screen, as it did on the phone.

Today the main form sets App_LOCAL_PATH by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. initAppSettings computes its own appPath the same way. Every file the form touches is then reached by appending a backslash-separated fragment to one of those values. That covers the Res folder with input_bg, the search and navigation buttons, the numberpadd keypad images and LocalData for the settings XML. It also covers the DBs folder, which is used for DB_PATH, the SQL CE connection string in updateConnectionString, and the target path in ResponseReceived when a book download completes.

There are two separate causes. First, on the desktop CodeBase returns a URI with a file scheme, not a filesystem path. Taking the directory name of that yields something that starts with the scheme, and Bitmap and the XML loader cannot open it. The phone runtime apparently handed back a usable path, which is why this went unnoticed. Assembly.Location gives the real on-disk path of the loaded assembly, so I switch both call sites to it. Second, backslash is a valid separator on Windows but not on Unix-like systems. There, "\\Res\\menu_bg.jpg" becomes part of a single file name. A forward slash is accepted as a separator on Windows and on Unix, so changing the separators in these fragments makes one set of strings work on both.

I could rewrite each concatenation with Path.Combine, or build everything off Application.StartupPath. Path.Combine would be tidier, but it means restructuring sixteen expressions spread across several methods, one of them inside a loop. Swapping the separator keeps each line's shape and keeps the change easy to review. I also keep the duplicate appPath in initAppSettings rather than folding it into App_LOCAL_PATH. That is a separate cleanup, and its initialization order relative to the code that sets App_LOCAL_PATH still needs a look before I rely on it.

Some edge cases remain. If Location is empty, for example when the assembly is loaded from a byte array, GetDirectoryName gives nothing back and paths become rooted at "/". That probably does not apply to a normally launched executable. BookDownloading.Filename is appended as-is, so if any catalog entry carries backslashes of its own, it would still break on Unix; that data needs checking. The SQL CE connection string now contains forward slashes too. Whether the data provider used on the desktop accepts that path still needs verifying.

Other things have to move alongside this. The custom list and text box controls create a back-buffer Bitmap in their constructors from ClientSize. On the desktop that can be zero before layout, and a zero-sized Bitmap throws. So those constructors clamp width and height to at least 1. The project also needs a desktop entry point. It should create rbBible borderless, with manual start position and bounds equal to the primary screen, which mirrors how the phone shell presented every form. I expose that as a Start method that returns the configured form, so it can be exercised without entering the message loop.

A test should pin down a few things. App_LOCAL_PATH must be an existing directory, not something beginning with a URI scheme. Each resource file the form loads, such as Res/menu_bg.jpg, Res/numberpadd key images and Res/LocalData settings, must resolve to an existing file under it. The connection string must point at DBs under that directory. The list and text box controls must construct without throwing. Start() must return a form with no border and with Bounds equal to the primary screen's bounds.